The synchronization document's window shows the data source tree and the component preview, but nothing about where the configuration synchronizes to or when it runs. Users cannot see whether the destination server matches the server the client is signed in to, cannot tell when the server's data failed to load, and have no way to open the configuration's schedule from the document. The document should show the destination's state, including a server data loading failure, and offer a way to open the schedule once the document has been saved. An unsaved document has no file and so cannot have a schedule.

Today MainViewModel builds the data mapper, the data sources editor and the components preview over one configuration. When loading server data fails, it only logs the warning "Server data are not available". It already has GetScheduleService, which builds a SyncScheduleService from the tasks folder, FilePath and the executor's path, but no caller in this class exposes it to the window. The destination is not represented at all, even though the configuration carries one.

I'll add a DestinationViewModel property, built in the constructor from the configuration, the service locator's DialogManager and DXP.Edms.GetDxpServerManager. I pass the server manager as a function rather than an instance so the destination view model resolves it each time it refreshes. The sign-in state can change while the document is open, so a manager captured at construction could go stale. The logged failure in the load path should also set DestinationViewModel.HasDataLoadingError, so the destination shows an error instead of looking healthy while the mapping lacks the server's types, templates and folders. The log line stays, and the load still goes on to InitializeForExistingMappingAndFixIssuesAsync.

For the schedule I'll add ScheduleCommand, whose CanExecute requires a non-empty FilePath, since the schedule service is keyed by the file. ShowScheduler creates a new SchedulerViewModel each time, passing GetScheduleService() and the dialog manager, and hands it to DisplaySchedulerDialog. Building it on every show picks up the current FilePath after a Save As. It also means SchedulerViewModel's load, which may ask to remove multiple or incompatible tasks, runs when the user actually opens the dialog rather than when the document is constructed. One thing still needs a look: whether SimpleCommand re-queries CanExecute when FilePath changes. If it doesn't, the button could stay disabled after the first save. The dialog manager interface has to gain DisplaySchedulerDialog, and SchedulerViewModel's constructor now takes the dialog manager.

Tests should pin down three things. The schedule command cannot execute while FilePath is empty. Once a path is set, executing it shows the scheduler dialog exactly once, which a fake dialog manager that records shown dialogs can check. A failed server data load sets the destination's HasDataLoadingError.